The compass control cannot draw its own-ship symbol, because the shape library has no outline for the compass's triangle, filled triangle, arrow or ghost symbols. For that reason the compass test only checks the heading readout and its smoothing and never draws the control. The compass should draw its own ship turned to the current heading, the ghost included. The test should draw it under Xvfb and confirm the symbol actually rotates.

At present the compass test builds a CompassVessel with a static heading label, a "0.0" format and smoothing turned on. It only checks the "Hdg" CaldeviaValueDisplay and the normalisation of a negative heading to 1.5π. A comment in it says drawing is skipped because Shapes.GetShape has no outline for the own-ship symbols. In GetShape, any unknown SymbolShape falls to the default branch, which returns an empty point array and leaves the size unchanged. So TriangleShape, TriangleShapeFilled, ArrowShape and GhostShape draw nothing.

In the shape code I add a triangle template and an arrow template, each 20 units wide (-10 to 10) and 100 long, with the bow at y = 0. Width and length scale them through dx = width/20 and dy = length/100, the same way the ship outline is scaled. GhostShape is meant to look like the own ship, so it reuses the existing ship array with its 40×180 scaling instead of getting a template of its own. Both filled and plain triangles share one outline, and whether to fill is left to the caller.

The test should confirm that the symbol turns, not only that some pixels appear. I give the compass a 200×200 size and draw it twice, at heading 0 and at π, using StatusPanelTests.Draw. The probe is pixel (92, 66), beside the bow tip at 0 and inside the stern at 180. At 0 it should match the dial background sampled at (30, 100), and at π it should differ from it. I also update the class summary to say the compass is now drawn. The readout assertions stay after the drawing steps, and the test method name changes to say the own ship turns.